Named primitive schemas, such as a string with an email format that a Pet property points to, do not come out as their own TypeScript type alias. The generator should emit the alias and type the property with it, so component names survive into the generated code.

The document test currently builds a small spec and checks for the interface, the enum, the Pet | Error union, the Dog extension and the Record<string, string> dictionary. Nothing covers a component that is only a constrained primitive. In the model mapping, Alias is tied to Reference, so such a schema is probably treated like a plain pointer instead of a declaration of its own. Remapping Alias to ConstrainedPrimitive in the models is the real fix. Here I pin the behaviour down in the existing test rather than adding a separate fixture.

I add a Nick schema of type string with format email, and a nick property on Pet that references it, then assert two things: "export type Nick = string" is present, and the property reads "nick?: Nick". The property is optional because it is not listed as required. The format must not change the base type, which stays string. I also rename the test to mention the alias.